HideDuplicateSeparators leaves a separator visible when it comes before any visible item, so a menu or toolbar can open with a stray divider line. A separator that starts the visible items should be hidden, just as a trailing one already is.

The loop tracks a pending separator in index and the position of the last visible item in num2. Right now a separator also writes its own position into num2. That blurs the one state I need: whether any real visible item has appeared yet. The logic that should drop a leading separator, and perhaps the duplicate check, probably relies on num2 telling "nothing visible yet" apart from "a separator came first". That still needs a look in the loop body. I will stop assigning num2 for separators, so num2 only follows visible non-separator items.

That changes the final trailing check. If the visible items are only separators, num2 now stays -1. The old guard num2 != -1 would then skip hiding the pending separator. I will drop that guard. With num2 at -1, index >= num2 always holds, so any leftover pending separator is hidden. Tests should cover: a leading separator, including one behind hidden items; a trailing separator; two adjacent separators; and a strip whose visible items are only separators, where none should stay visible.